Saving a selectset that fails partway, for example when a later layer has a feature without geometry or an SRS definition we can't resolve, leaves a half-written set in the user's list. Asking for the details of a set id the user doesn't own produces an internal error when it should be a not-found. A failed save should store nothing, and a missing set should give a 404.

Right now `Add` inserts the selectset row first, then each layer, then that layer's features. Every insert runs on its own, and the comment says so plainly. Layers need the new selectset id and features need the layer id. `getSrid` is only evaluated per layer, after that layer's row exists. So any throw in the loop leaves the selectset row and the earlier layers and features in place. I don't want to restructure the helpers into one shared transaction, because each insert returns the id the next one needs. The simplest fix is to wrap the loop in a try/catch that calls the existing `Delete(username, selsetid)` and rethrows, so the caller still sees the failure. This relies on `Delete` removing the layers and features along with the set, which the new comment claims. I still need to confirm that in `Delete`. If `Delete` itself throws, that exception would replace the original one, which is worth keeping in mind. The SQLite variant of this class has the same structure and needs the same change.

For details, an id the user doesn't own returns no row in the first table, and `Rows[0]` throws. I'll check `Rows.Count == 0` and throw `HttpException(404, "selectset not found")`. The SQLite variant needs this too, and the profile lookup has the same flaw. Tests should pin down two things. A save that fails on a later layer returns an error and leaves no new set in the list. A details request for an unknown id returns `NotFound`.